When the task panel opens after a one-click finish, the remembered task is chosen as the selected task. However, the left list still highlights the first row instead of that task's row. The remembered task also lingers and affects later openings. The panel should focus the remembered task's row and then forget it.

On open, the panel sets selectTask to TaskUtil.m_CurrTask and falls back to the main task when that is null. It never clears m_CurrTask, so every later opening prefers a stale task over the main one. I will set m_CurrTask to null right after reading it, so the hint applies to one opening only. The grid logic has a separate problem. It always starts from grid.transform.GetChild(0). If that child is inactive, it scans for the first active row. The selected task is ignored entirely.

I could search the children for the selected type inside the existing loop. Instead I'll use GetLeftGridItemByType(selectTask.type), which already maps a type to its button. When it returns a button, that button is the starting row. When selectTask is null or no button is found, the old first-child path stays. If the chosen row is inactive, the existing fallback loop still runs. A test should check that a remembered daily task gets focused, and that the next opening focuses the main task.